In the SQLite browser, the grid column headers are supposed to show each string column's length, such as "ARTNR(String 30)". Instead, every string column shows no real length. The headers should show the declared length from the table's schema, so users can see how wide each field is.

The header loop builds each header text from the column's name and DataType. For strings it also takes columnItem.MaxLength. The data comes from SQLiteDataAdapter(999) filled into SQLiteDataset. A plain Fill does not populate MaxLength and leaves it at -1, so the length part of the header is meaningless.

I could switch the dataset to MissingSchemaAction.AddWithKey. That changes how the whole fill behaves, though, and could add keys or constraints. Instead I'll call FillSchema with SchemaType.Source on the same adapter, into a throwaway DataTable. That reads only the schema of the current query. Then, for each column, I look up the schema column by ColumnName and take its MaxLength. If the schema has no column of that name, I fall back to the original column. Non-string columns are probably unaffected, because the header code only adds the length for strings. A test should open ARTIKEL and check that the headers include "ARTNR(String 30)" and "KUBEZ1(String 80)", while Int64 and Double columns show no length.